Several map-view problems need fixing. Each time a map is loaded, the previous map image is left undisposed. The pin icon resource is also never released after use. When zoomed in, the coordinate text offered from the right-click menu is wrong: it corrects for panning but not zoom, so it disagrees with where a new marker actually lands. In cave mode, things drawn after the cave tiles appear in the wrong place. The coordinates should match marker placement, and memory use should not grow as maps are switched.

Today `ExampleText` takes `_lastContextMenuClick` and subtracts `_viewport.Offset`, nothing more. At zoom 1 that is fine. At zoom 2 with offset (40,30), a click at (240,130) gives "200, 100", but the marker goes to (100,50). The viewport already converts screen points to map points, and marker placement presumably uses it. So I'll call `_viewport.ScreenToMap` with the current image size, falling back to `Size.Empty` when there is no image, rather than adding a division by zoom here. That keeps one definition of the mapping. I'll update the doc comment to the zoomed example.

For resources, loading a map replaces `pictureBox1.Image` without disposing the old bitmap. I'll dispose it just before assigning the new one, after the null check on the new bitmap, so a failed load keeps the current image. `Properties.Resources.pin` probably hands back a fresh bitmap on each access. Making it a `using var` releases it at the end of the method, but I still need to confirm it isn't stored anywhere past that point.

In cave mode, `_caveTiles.Render` and the cursor-box drawing reset the Graphics transform. Whatever draws afterwards, including the nearby box, then lands in screen space instead of map space. I'll `Save` the state before rendering and `Restore` it at the end of the cave block, so the nearby box and the markers drawn afterwards are back in map coordinates. A test should check `ExampleText` at a non-unit zoom against marker placement, and check that switching maps disposes the old image.